In the plant monitor, the minimum and maximum boxes on each trend lane cannot really be edited. The view refreshes the lanes periodically, and every refresh rewrites both boxes from the monitor's range, so anything half-typed disappears within moments. The boxes should be reset only when the monitor's range actually changes, or when the user chooses to drop an edit they have not applied. The lane should also hold the monitor's range exactly as reported, even when the maximum is not above the minimum, and still draw sensibly in that case.

Right now `Update` on `PlantMonitorLaneVm` calls `AcceptRange(lane.Minimum, lane.Maximum)` on every snapshot. `AcceptRange` sets `Minimum` and `Maximum`, rewrites `MinimumText` and `MaximumText`, and redraws. The doc comment on `Update` says this on purpose: an edit that has not been applied is replaced on the next update. Because the monitor refreshes on a timer, that window is too short for anyone to type a value, so the range boxes are effectively read-only.

The fix is to rewrite the texts only when the snapshot's range differs from the range the lane already holds, and otherwise just call `Redraw()` so the trend still follows the new samples. For that comparison to be exact, `Maximum` must hold what the monitor sent. Today `AcceptRange` replaces a maximum that is not greater than the minimum with minimum + 1. Under the new comparison, a lane with such a range would always look changed and would wipe the edit on every refresh, which is the same bug again. So I store `Maximum` unchanged and move the guard into `ToY`, where I clamp the span to at least 1e-9. With an empty range, a value equal to the minimum then lands at the bottom, matching the updated comment. Values outside the range are still pinned to the lane edges by the existing clamp.

The first update has to write the texts no matter what the snapshot holds. The current defaults, 0 and 1, would make a real 0..1 range look unchanged and leave the boxes empty. I start both properties at `double.NaN`. NaN never compares equal, so the first `Update` always goes through `AcceptRange`.

With edits now surviving refreshes, the user needs a way to throw one away. I add `DiscardRangeEdit`, which calls `AcceptRange` with the current `Minimum` and `Maximum` to restore the texts and redraw. The view probably needs wiring for it, for example on Escape or when focus leaves a box without the edit being applied. I still need to look at how the view applies edits and hook it up there.

Tests should pin down these cases. The first `Update` fills both texts. After a user edits `MinimumText`, a later `Update` with the same range keeps the edited text but still redraws from the new samples. An `Update` with a different range overwrites both texts. `DiscardRangeEdit` restores the held range. A range with minimum equal to or above maximum is kept as given, does not rewrite the texts on later refreshes with the same range, and produces finite Y values, with a value at the minimum drawn at the bottom.